The linkage screen, where two input devices are paired, gives the player no way back out. The player should be able to press a leave button on that screen and return to the Boot scene instead of being stuck there.

The test fixture sets up the linkage object with six placeholder view GameObjects, fills its serialized fields through Scene.Fill, and then runs a few frames. The existing tests cover the input views, the error text, and whether devices get registered. Nothing covers leaving the screen. The leave handler, OnLeaveBtn, needs to load the Boot scene. I plan to route that through a mask or transition canvas rather than a bare scene load, so the screen fades out the way other transitions probably do. For that reason the fixture has to assign a MaskCanvas prefab through Scene.SetField. Scene.Fill probably would not supply a real prefab for that field.

The test opens the linkage screen, calls OnLeaveBtn, and then uses Scene.RunUntil to wait until SceneManager.LoadedScenes contains "Boot". Polling is better than checking right away because the load most likely finishes only after the mask transition plays across several frames. Other files, meaning the linkage component and the prefab, still need updating to match.